When the faction reward event fires, the faction face panel reacts twice: its award handler runs two times for a single reward. Rewards should be handled exactly once per event, so that popups, refreshes and any follow-up requests are not doubled.

When the panel opens, the mediator subscribes its handlers to the ZEventCenter. The "EV_SHILI_GETAWARD" listener is added twice in a row with the same OnGetAward callback. Unless AddEventListener ignores duplicates, which I still need to check, every dispatch calls OnGetAward twice. That doubles whatever it does, such as UI feedback or refreshes. The fix is to keep a single registration. I don't want to add a guard inside OnGetAward to skip the second call, because the duplicate subscription is the real cause and a guard would only hide it.

I also need to look at the matching teardown. If it calls RemoveEventListener only once for this event, the second copy may be staying registered after close, and each reopen may pile up more calls. With one add, one remove pairs up cleanly. A test should fire "EV_SHILI_GETAWARD" once after OnOpen and confirm that OnGetAward runs exactly once. It should also check that it runs once after a close and reopen.